In Minigame.SpawnObject, the local names are misleading. The random prefab index is called "inst" and the spawned object is called "wayposition", so a reader has to work out what each one holds. Rename them to say what they are, with no change in behaviour.

SpawnObject picks a random entry from ObjectPrebs and instantiates it. It places the copy at this transform's position plus a whole-unit x offset from the integer Random.Range(-5, 5), which gives -5 to 4. It then adds a relative force with another integer Random.Range(-5, 5) and returns the object. The names don't fit what they hold. "inst" is an array index, not an instance. "wayposition" is the spawned MinigameObject, not a position or a waypoint. I'll rename them to "index" and "instance". These are local variables only, so no callers or serialized fields are affected.

The same kind of cleanup is happening in LevelController, CameraFollow, CharacterAnimationController and ShipUnlocker, where names suggest the wrong meaning. Here I'll keep it to a pure rename: the same Random.Range calls, the same offset comment and the same return. The range and force stay untouched, so any test only needs to confirm the spawn position and force are unchanged.